The UI tests for the main form only answer dialogs in the tests that remember to start the answering helper, and that helper closes every visible form other than the main one. A test that forgets it hangs on the first modal message box. Other windows the form opens, which a test may want to inspect or which are not dialogs at all, get closed or recorded by mistake. Every test should have its result dialogs and message boxes answered and recorded automatically, and no other window should be touched.

Right now `AnswerDialogs(form)` is called by hand inside four test bodies, just before the action that can raise a dialog: choosing a bad port, and three places that click `btnRun`. It starts a WinForms timer with a 50 ms interval. On each tick the timer goes through `Application.OpenForms` and closes every visible form that is not the `Form1` instance. For a `TestResultForm` it records the text of its first control in `_dialogs`, and for anything else it records the type name. This has two problems. Any test that leaves out the call blocks forever on a modal box. And the filter is "anything but the main form", so it would also close and record unrelated windows.

I want the timer started once for every test. The place for that is `OnUiThread`, right after `form.Show()` and the synchronization context setup, before `body(form)` runs. Then no test body has to remember it, and the four explicit calls come out. `OnUiThread` is static today, and `AnswerDialogs` writes to the instance field `_dialogs`, so `OnUiThread` has to become an instance method. Once the timer is no longer tied to a form passed in, the `form` parameter is no longer needed.

Without a form to exclude, I need a positive filter: visible forms that are either `TestResultForm` or whose type name is "MessageBoxForm". I match that second one by name because the tests already assert on that exact string in `_dialogs`, and it is probably a runtime-internal type that cannot be referenced directly. This filter leaves alone the main form and any other window the form opens, such as a folder picker. I need to check that no test relied on the old catch-all closing some other kind of dialog, since those windows will now stay open. I also need to check that any open file or folder dialogs in `PickFolder` are handled some other way.

The existing assertions should keep passing unchanged. `Assert.Single(_dialogs, "MessageBoxForm")` after a bad port. The run tests that pump until `_dialogs.Count > 0`. The tests that check the recorded result text. Starting the timer earlier should not add any entries for tests that open no dialog.